Getting a file's small icon depends on a Windows-only shell call. Elsewhere the helper quietly returns null, so every caller has to remember its own fallback. Callers should get a usable icon from the helper on any platform, without doing their own fallback.

Today `ExtractIconFromFile` calls `NativeMethods.SHGetFileInfo` and wraps the returned `hIcon` with `Icon.FromHandle`. Its catch block is empty, so when the shell call throws off Windows the method returns whatever `extractedImage` holds. Its own comment says that is null, both when the file is missing and when any step throws. The tool list view works around this with `?? Icon.ExtractAssociatedIcon(item.Path)`. Any other caller that forgets the fallback probably ends up adding a null image.

I'll put the fallback inside the helper's catch and call `Icon.ExtractAssociatedIcon(fileName)`. Then the list view can drop its coalesce and just call the helper. I'll narrow the comment so null means only a missing file. One edge case needs care: `ExtractAssociatedIcon` can throw inside the catch, for example on a bad path, and that now escapes instead of being swallowed. Other callers still need a look for this. A test should pin down that an existing file yields a non-null icon when the shell call fails.